The reader wrapper is awkward to maintain and read. Every failing native call widens its int status to long before throwing, so the error-code types differ between the reader and smart-card layers. The size-mismatch failure in the RF-parameter getters uses a bare negative number that nobody recognises as a standard smart-card error. The serial-list buffer sizes are hard-coded as 32 and 32 * 5, not tied to the serial-number length the rest of the code already uses. I want error codes handled as plain ints, the unknown-error case named, and buffer sizes derived from shared constants, with no change in behaviour.

Today each wrapper in this class calls a native entry point, compares the int result with CyviraRDR_Error.NoError and, on failure, throws CyviraRDRException((long)res). The smart-card connection class does the same with SCardException((long)m_nLastError). The native layer reports status as an int, so the widening cast adds noise and suggests that the exceptions keep codes in a different type from the one the rest of the code compares against. I want the exceptions to take the int status directly, and I am dropping the cast at every throw site in both files.

Just removing the cast would still compile against a long constructor, because of the implicit widening. The point is to make int the single type for status codes, so I need to check the constructors of CyviraRDRException and SCardException and probably change them, or add int overloads, so the stored code matches the native type. I also need to check anything that reads the code back out of these exceptions, because a property type may change with them.

In RDR_GetStaticRFParams and RDR_GetDynamicRFParams the size check runs after the status check and throws "Unexpected byte array size!" with -2146435052L. That value is the sign-extended long form of a WinSCard failure code. I am replacing it with a named constant, SCardException.SCARD_F_UNKNOWN_ERROR, so readers can see what it is. I have to make sure the constant exists on SCardException, or add it, with the same 32-bit pattern. Once codes are int, the int form of that pattern is what a caller comparing codes will see. The existing comment says both getters share the same code, and that stays true because both will use the one constant. The message text and the check against 128 stay as they are.

For the P/Invoke declarations, _RDR_ListReaders marshals a buffer with SizeConst 32 * 5, and _RDR_OpenCommEx uses 32. RDR_GetSerialNumber already decodes with CyviraRDR_Constant.MAX_SERIAL_NUMBER, so the 32 is really that constant. I will express the sizes as MAX_SERIAL_NUMBER and MAX_SERIAL_NUMBER * MAX_DEVICES. SizeConst must be a compile-time constant, so both members have to be const ints, not static readonly. MAX_DEVICES may need to be added to CyviraRDR_Constant with value 5, and I need to confirm that MAX_SERIAL_NUMBER really is 32. Otherwise the marshalled buffer sizes change and the native side could write past the managed array or return fewer readers. The "shrink 32 * 5" comment in RDR_ListReaders can stay, since it still describes the arithmetic.

I am choosing this over keeping the casts and only renaming the literal, because the mixed long and int handling is the root of the inconsistency. I am also not bringing in an enum for status codes, since the comparisons against CyviraRDR_Error.NoError and WinSCardError.NoError already work on ints, and an enum would touch far more code. Making the matching change in the card connection class keeps both exception types aligned.

Tests should pin down three things. A failing native call surfaces the exact int status in the thrown exception, with no sign change for high-bit codes such as those starting 0x8010. The size-mismatch path in both RF getters reports the same numeric code as the old literal, compared as a 32-bit value. And the marshalled sizes for listing readers and opening by serial equal the previous 160 and 32 bytes, which a check on the constants' values would catch directly.